The login and identity tests in NetTests check more than their names promise. The login test also turns on the server's real-name requirement and asserts the real-name flag. The identity test also rejects a malformed ID number. Each test should pin only its one behaviour, so a failure points at the right cause and the suite stays lean.

Today LoginUser_RegistersNewUsersAndLogsAKnownNameInUnderItsId first sets _server.RequireRealName to true. It then logs in two devices and a known username, and ends by asserting that first.ifsmrz and again.ifsmrz are both true. That last check is about the real-name flag, not about registering users or mapping a name back to its userid. The identity test does three things through its local Code helper. It expects a non-zero, non-minus-one code for an empty name and for a short ID number, and expects 0 for a valid name and number. The ID-format case is a second rule in a test named for one.

I'll drop the RequireRealName setup and the ifsmrz assertion from the login test. I'll also drop the short-ID case and rename the test to SendUserIndentity_RefusesAnEmptyNameAndAcceptsAValidOne, keeping the misspelling so it still matches the method name. Afterwards the login test still pins distinct userids and usernames for the two devices and the same userid for the known name. The identity test still pins refusal of an empty name and 0 for a valid pair. I still need to check whether the real-name flag and ID-number validation are tested anywhere else. If they aren't, removing them here leaves that behaviour untested.